After a Rider is disabled and enabled again, its drinking timer and the periodic animator-speed check no longer run, because they only start on the very first enable. Both should resume on every re-enable so the rider keeps drinking and animating correctly.

Right now the enable method resets per-ride state such as rpm, lastWinAnimationDistanceLoop and nextMileageDailogDistance. It then returns early when startMoveKey is already set. The calls to SetDrinking and the InvokeRepeating of CheckGetRiderAnimatorControllerSpeed sit after that early return, so they run only on the first enable. OnDisable probably cancels these timers; the new comment says it does, but I should confirm what it cancels. If so, a second enable finds startMoveKey set, returns, and never restarts them. My fix is to move both calls above the startMoveKey check and keep the one-time path binding and move setup behind the guard.

I could clear startMoveKey on disable instead. That would rerun the move binding and StartMove/Pause every time, which I don't want. One thing to check is that SetDrinking doesn't stack a second timer if it is called while one is already pending. A test should disable and re-enable a rider and assert that the animator-speed check and drinking keep firing, and that neither runs twice.